The layout comment at the top of this scene-building script describes the extension's x = 62 column, and its wrapped lines run longer than the rest of the block. Rewrap that entry so it matches the surrounding width, keeping the wording, values and meaning exactly as they are.

The file opens with a long comment that maps the test level: each column by x, and what lies at each z. The x = 62 entry lists the weapons beside the lane and their ammunition, then the trigger that brings out a melee thug. It is wrapped badly. Its first line ends on "the double gun", the next line carries "(z 6)", and the lines run wider than the neighbouring entries for x = 66 and x = 70. That is harder to read, and it will keep causing friction whenever someone edits the block.

I only move the line breaks so each continuation line fits the width the other entries use. "shells" now ends the first line. Two coordinates now begin the line after their item: shells' "(z 4.5)" and the spawner's "(x 62.6, z 21)". The continuation indent stays the same. Every word and every number must stay unchanged: the positions are the reference for where objects sit in the level. No code changes and nothing needs testing. The only check is to compare the text before and after and confirm that nothing but whitespace and line breaks differs.